Callers cannot agree on what to call the header row of an order or a sales document. Invoicing code reaches it through a member named `Header`, while the refund and credit-note code in `OrderEntry` uses a member with the unclear name `guc`. Both should reach the header row through one member, `Cabecera`, in the same Spanish as the row's own fields (`Tipo`, `Total_Con_Propina`, `Repartidor`, …). Every caller must compile against that member. Invoicing should behave exactly as it does today, with the same checks, result codes, series choice, points handling and log messages.

The invoice command service reads and writes the order's header row through `order.Header`, and it reads and writes the created document's header through `document.Header`. It uses that member throughout the method. It rejects intermediate orders and underpaid ones. It picks the invoice series and the document type from the header. It runs the delivery checks for SD orders, the zero-total discount and surcharge rule, and the alternative, pending, gift and weblink series choices. After the document is created it adds loyalty points, sets `FacturacionBloqueada` for a Ticket_0 that came from the series rule, frees the table, registers the history and closes the kitchen order.

The need comes from the type side. `Order2` now declares its header row as a public `Cabecera` field of type `Comandas_CabeceraRow`, next to its line table slots and comparison enum. The refund paths in `OrderEntry` are moving from `document.guc` to `document.Cabecera`, so `DocumentoVenta` probably exposes its header under that name too. I still need to confirm that. Either way, this file refers to a member name that is going away, so every `Header` access on an order or a document here has to become `Cabecera`.

I could add a `Header` property that forwards to `Cabecera` and leave this file alone. I'd rather not. The point of the rename is one name for the header row across the order and document classes, and a second spelling would bring back the split this work removes. The accesses are plain member reads and writes, so renaming them in place is mechanical. It also keeps the file consistent with the Spanish field names it already uses on the row.

Behaviour must not move. Some of the accesses are writes, and they matter most. The SD branch fills `Repartidor` from the terminal default only when it is zero, and then rejects the order if it is still zero. The gift points are added to `Puntos_Regalo` before `CreateDocument` runs and are subtracted again on the failure branch. `Puntos_Acumulados`, `FacturacionBloqueada` and `CadenaBalanzaBDP` are set on the document's header afterwards. All of these must hit the same row object that `CreateDocument` and the later publishing steps read. If the new member returned a copy instead of the row itself, those writes would be lost quietly. I want to check that `DocumentoVenta.Cabecera` is the live row, as the field on `Order2` is. The log message printed when the document counter cannot be rolled back reads `Numero` from the document's header, so it changes in the same way.

Beyond this file and the two `OrderEntry` refund paths, any other caller of the old `Header` or `guc` members has to move as well. A project-wide search should find them, because the compiler will flag any that are left. `GetInvoiceSeries` and `GetDocumentType` take the header row as an argument, so only the call site changes, not their signatures.

A test should pin down that invoicing is unchanged. The cases are an intermediate order, a payment below `Total_Con_Propina`, an SD order with no driver and no terminal default, and a zero-line order with only a surcharge or only a discount. Each should return the same result code as before. An SD order with no driver should get the terminal default written onto its header. A failed `CreateDocument` should leave `Puntos_Regalo` at its original value. A weblink order on a ticket-zero weblink series should produce a Ticket_0 with `FacturacionBloqueada` set.